The window tests are unreliable when run together with the rest of the suite. Forms such as the window list, geometry and results windows stay cached from earlier tests, tied to a main window that is no longer the current one. So selecting the "Finestre" node may not open the list where the test expects it. The type 9 area test also ignores the opaque panel. Nothing checks that the results window judges U_w and g_tot against the limits correctly for each intervention type. I want these tests to pass in any order and to cover those checks.

The shared `Principale` helper in this test class gets `FrmMainApollo` through reflection on `My.MyProject.Forms`. It removes the Load handler that would open the test host's command line as a project, and shows the form. It does nothing about the other default instances in `My.Forms`. A test that ran earlier may have left `FrmFinestre`, `FrmGeom` or `FrmRisFin` alive, with their MDI parent set to an earlier main window. When the tree selection asks for `FrmFinestre`, it gets that stale instance back. The list then never shows up among `main.MdiChildren`, and `Figlio(Of FrmFinestre)` fails for reasons unrelated to the code under test.

The simplest fix is to clear those three properties on the `My.Forms` object, using the same reflection already used to read the main form. Assigning Nothing to a My.Forms property probably disposes the old instance, and the next access builds a fresh one under the current main window. I prefer this to closing forms by hand in each test, because the reset lives in one place and runs before any test touches the UI. The stale `FrmGeom` also explains the guard in `TxtDescr_Validated`. A geometry form whose window was deleted or whose project was replaced has no node to rename, so it now exits early.

In the add/delete test I also clear `tree.SelectedNode` before clearing `ndFin`'s children and selecting it again. If the node is already selected from a previous run, assigning it again probably raises no selection event, and the list is never opened. While this is still being diagnosed, I check straight away that a `FrmFinestre` child exists. If none does, I throw with the selected node, the main window's visibility and disposal state, its MDI children and every open form. That way a failure says why the list is missing instead of just failing in `Figlio`.

`Tipo9_AreeDigitate` now builds the window with `Nuova(9, 1)`. I take the second argument as the number of opaque panels. That lets the test type a panel area as well as a glass area. With a total of 2.5, glass 1.2 and panel 0.7, the frame must still come out at 0.6. So the test now pins that the panel area is subtracted too, not just the glass. Replacing the glazing with an archive one must still keep the typed 1.2.

The new results test covers the limit checks. I first assert that the three outcomes from `AnitRif.SetComparisonResult` (1, 0, 2) have distinct symbols, so comparing first characters means something. Frame U of 20 puts U_w above any limit. With `Ggln` 0.8 and `BcalcG` off, g_tot is 0.9 · 0.8 = 0.72, above 0.35. For minimum-requirement types both verdicts should fail. Lowering `Ggln` to 0.3 brings g_tot to 0.27, so the solar check passes while U_w still fails, shown in the failure colour. For reference-building types the label should show `Urif(3)` with two decimals, and both verdicts should be "not required". Once the form is shown, `pnlUlim` should be visible for type 4 and hidden for type 5.

The other test classes are moving the same way. The climate tests get a `Principale` that closes modal messages opened at startup. The archive tests take only the main window's handle, so it does not linger among the open forms of later tests. I still need to confirm that the `FrmUlim_Activated` handler name matches the form's code.